Loading templates crashes on some names. If a template's inspection type contains no space, deriving the state throws instead of using the whole name. Separately, template file names with a 'v' but no version (for example a title ending in "Review") are split wrongly, mangling the title and producing a bogus version. Both should be handled gracefully.

Right now the constructor sets State by taking DisplayName up to IndexOf(' '). When there is no space, IndexOf returns -1 and Substring(0, -1) throws. A null InspectionType would also throw. I want State to fall back to the entire DisplayName when no space exists. So I compute the space position with a null-conditional, defaulting to -1, and branch on it. A null DisplayName then gives a null State rather than an exception. Whether callers cope with a null State still needs a look.

In GetPartsFromTemplateFileName, the split point is LastIndexOf('v'). That means any 'v' in the title, such as in "Review" or "Survey", counts as a version marker when no real version suffix exists. I am tightening the check rather than writing a regex. The 'v' only counts if a digit immediately follows it. I also guard the index bound so a trailing 'v' cannot read past the end. Otherwise the existing fallback applies: the whole name is the title and the version is empty. The doc comment should say "followed by a digit" and the inline comment should say "no version suffix".

Tests should cover these cases: "Site Report v1.2" still splits as before, "Weekly Review" gives no version, a name ending in "v" gives no version, and DisplayName values with no space and with null.